The registration form cannot talk to the local ZenriTec service on port 8084. Both the call that asks the service to launch the app and the call that fetches the serialized client data fail, probably because the client's binding does not match what the service expects. Registration must reach the service reliably on both paths. The form should also keep building cleanly wherever a short namespace name could be read the wrong way.

Two places in the form build a client to the local service. Both create an EndpointAddress for the localhost ZenriTec address, pair it with a default WSHttpBinding, and construct ZenriTecInterfaceClient. One is the path that calls LaunchVELMETIAApp with the entry assembly's location. The other is the fetch loop that retries while it gets empty results. A default WSHttpBinding uses message-level security. A client and service must agree on that setting, and the service side probably runs without it, so the handshake fails before any operation runs. I'll construct the binding with SecurityMode.None at both sites so the two paths stay identical. I'd rather not factor it into a shared helper in this change. I still need to look at the host's binding configuration to confirm it really uses no security mode, or the mismatch just flips direction.

WSHttpBinding and EndpointAddress already bring System.ServiceModel names into play, and SecurityMode comes from the same namespace. That module has its own Security and Diagnostics sub-namespaces, so the partial names Security.SecurityException and Diagnostics.Process.Start are probably ambiguous or bind to the wrong namespace. I'll write them fully qualified from System so the catch around the environment-variable writes and the double-click handler that opens StdOutLogger.LogFile keep their current behaviour.

A test should confirm that both service calls complete against the running host. It should also check that a SecurityException during the SetEnvironmentVariable calls still reaches the handler that logs it and shows the administrator message.